The state summary in Host breaks on a scene that has an object named "music" with no Slider on it: it throws instead of returning a summary. It should fall back to just the active scene name, so the status query stays usable on any scene.

Right now the summary method checks only that GameObject.Find("music") is non-null. Then it calls GetComponent<Slider>() on a second lookup and reads .value. If some scene has an object called "music" that is not the settings slider, for example an audio source holder, that chain dereferences null and the whole call fails. The Submarine branch just above already uses the safer pattern: find, null-conditional GetComponent, then test the component. I'll mirror that. I'll fetch the Slider once into a local, test it for null, and reuse it in the string. That also drops the duplicate Find.

I'm leaving the "sfx" and "extraLight" lookups as they are. They are still unguarded and probably deserve a look, but the "music" slider is the marker for the settings scene. A test should pin two things. A scene with a plain "music" object returns only the scene name. The settings scene still reports music, sfx and extraLight values in the same format.